The reader methods that fetch the selected text and that check for a selection name their range-start variable "caretStart" and store results in temporaries such as "caretText" and "hasSelection". The names are misleading and the code is wordier than needed. Tidy both methods without changing what they do.

Both methods get a range from GetRange, then read its Start and End through BindingWrapper. The first method returns an empty string when the two are equal. Otherwise it calls SetRange with start and end, reads Text, and passes it through FixText. The second method returns whether start and end differ. The variable holding Start is called caretStart, but it is the beginning of the selection range, not a caret position, and that misleads anyone reading the code. The text variable caretText has the same problem. The temporaries text and hasSelection exist only to be returned on the next line.

I'll rename caretStart to start and caretText to selectedText, then return FixText(selectedText) and start != end directly. The calls, their order, the empty-string early return and the catch blocks stay exactly as they are, so behaviour doesn't change. A test that checks empty-selection and non-empty-selection results would be enough to pin this down. No new test is needed for a rename.